In CADBlockMetadata, the local variable that holds the caller's scale (or a unit scale when none is passed) has a cryptic name, `sp`, in both GetPosition3d and GetScaleFactors. Give it a clear, descriptive name so the scaling logic reads plainly, with no change in behaviour.

Both GetPosition3d and GetScaleFactors start by resolving the optional Scale3d argument into a local `sp`, falling back to new Scale3d(1) when it is null. GetPosition3d then multiplies each Delta by the metadata Scale and by `sp` per axis, and rotates the result about Z by Rotation plus the caller's rotation. GetScaleFactors multiplies `sp` by a Scale3d built from ScaleX, ScaleY and ScaleZ. What `sp` stands for is unclear, and the comments already talk about "the caller's scale", so the name just adds friction for the reader.

I'll rename it to `scale` in both methods. A shared helper to resolve the null default would also work, but for two one-liners it is more structure than the cleanup calls for. The name only lives inside each method, so nothing outside this class depends on it. Behaviour must stay the same, which means the expressions, the null fallback and the rotation are left untouched. Any existing tests covering both the null-scale and explicit-scale paths should keep passing without changes.